The job tests for the building capsule mod only cover the ground-hauling deployment path. The other ways a capsule reaches its blueprint have no coverage. These are: a colonist wearing the capsule and throwing it, the worn reloadable verb, taking the capsule off after a throw order, the capsule and blueprint float menus and the blueprint's cancel gizmo, and the capsule projectile impact. Regressions in any of these would go unnoticed. I want tests that pin down each of these behaviours end to end, so that the platform is rebuilt at the target or the right menu state and log message appears.

The existing job tests set up a map with the test Game helpers, pack a capsule, deploy it to a blueprint, tick until the capsule is consumed, and then check the rebuilt platform, its fuel and its flick state. All of that runs through the haul path. Nothing exercises a colonist wearing the capsule, which is a separate route with its own job acceptance and its own fallback. The menus and the projectile are untested too.

I'll add facts to the same test class and reuse the helpers already in use there: NewMap, PackedCapsule, Colonist, Deploy, Blueprint, TickUntil, AssertRebuiltAt and the shared Target cell. I also need Press and Option to pick gizmos and float menu entries by translation key, and Def. I think those exist alongside the others, but I still need to check; if any is missing it has to be written in the Game helper, not in each test. Matching menu entries by label key keeps each test readable and ties it to the translation keys players actually see.

The worn-throw test presses the throw gizmo from GetWornGizmos and designates Target with the selected designator. It then ticks until the capsule is destroyed. Afterward the colonist should have no worn apparel and nothing carried, the thrower-accepted log line should name the pawn and the blueprint id, and the platform should be rebuilt. A second test calls the reloadable's PrimaryVerb directly. It should end with zero charges and a blueprint whose CompDeployPlatformBlueprint points at this capsule, which shows the verb links the blueprint and does not just spawn one. The edge case is a capsule taken off after the throw order: it must fall back to hauling, log the not-wearing message with the capsule id, and still rebuild.

For menus, the capsule's float menu needs several checks. It should offer extraction and a disabled no-blueprint entry before any deployment. After deployment it should offer a haul option whose job targets the capsule. Once Ada is hauling, Bob should get a disabled cannot-reach entry, so only a free linked blueprint is offered. The blueprint's menu needs its own checks. Prioritize should give Ada a job on the blueprint and reserve the capsule for the player faction. Cancel, from both the float menu and the gizmo, should destroy the blueprint. When another pawn carries the capsule the menu should show cannot-reach. When the capsule is destroyed it should show capsule-not-exist as the only option. I use Single there so that stale actions from earlier states are caught.

The projectile test builds a Projectile_BuildingCapsule by hand and copies the stored buildings and roofs from a packed comp, plus a custom name. Calling Deploy should place a Construction_Platform_S at Target carrying that name. It should also restore a wall and a roof at nearby cells; the offsets depend on what PackedCapsule packs, so I must confirm those cells. Finally I launch the spawned projectile over a short distance and tick twice. It should destroy itself, because a lingering projectile would leak after impact.

No production code should need to change for this. If a test fails, that means there is a real bug to fix. Each test creates its own map, so state from one test does not carry into another. Log.messages is asserted with Contains rather than exact equality because other lines may be logged alongside the one I care about.